In AddressDB's loader, the array produced by splitting the address text asset is called arAddr1Code, and its loop variable Addr1Code, yet each element is a full address line. The names mislead readers. They should describe what the values actually are, with behaviour unchanged.

The loader takes addrAsset.text and splits it on SPLITTER_0, dropping empty entries. It sizes m_addr2 from the count and iterates each piece. Each piece is then split on SPLITTER_1 into arAddrDesc, whose first field is parsed as codeAddr1. So each element is a whole record line, and the code is only one field within it. Names like arAddr1Code and Addr1Code suggest the array holds codes. That invites mistakes, and the capitalised loop variable also breaks the local camelCase style.

I am renaming the array to arAddrLine and the loop variable to addrLine, and updating the uses in addrCount and the inner Split call. This is a pure local rename. Both identifiers are method locals, so nothing outside this block needs to change. No test changes are needed, but an existing load test, if there is one, should still yield the same m_addr1 and m_addr2 contents.